Several service methods carry misleading local and parameter names. GetAvailableDatesAsync names its argument orderId, yet the value is appended straight onto the base API URL, so it is really an endpoint path. Its response string is called strF, and GetMeterReadsAsync stores its result in a variable named availableDates, which reads like copy-paste from another method. The wanted outcome is names that say what each value holds, in the implementation and in the interface, with no change in behaviour. Anyone reading or calling these methods is misled today.

Right now GetAvailableDatesAsync takes a string called orderId. It builds the request URL by appending that string to StringConstants.Web.BaseApiUrl, calls PerformGetAsync, and reads the body into strF. It then deserializes strF as an AvailableDatesWebResponse and, on BadGateway, also as a dictionary whose "message" entry it reads. The argument is used as the whole path, not as an identifier the method places into a template, so orderId misdescribes it. A neighbouring interface method, GetMeterReadsAsync, already names its equivalent argument urlEndPoint. In GetMeterReadsAsync itself, the deserialized MeterReadsWebResponse sits in a variable called availableDates, which is plainly the wrong name.

I'll rename the parameter to urlEndPoint to match the sibling methods, and do it in both the class and the interface so the signatures stay aligned. strF becomes responseString in both places it is used. The meter-reads local becomes meterReads. I'm keeping this to renames and not reworking how the URL is composed. Callers may already pass a fully formed endpoint, and changing the contract would be a separate task. The same tidy-up applies to similar names in the direct debit, smooth pay and change-plan services: relativeUrl becomes url, bankAccount becomes a name matching its response type, and topUpRequestResponse in the change-plan path becomes changePlanResponse.

Renaming a parameter does not change the C# signature's type shape. Callers that pass the argument by name, as orderId:, would fail to compile, though, so I still need to check the call sites. Behaviour must stay identical, so any existing tests on these services should pass untouched. If there is coverage, it should pin down that the URL is base plus the given endpoint and that the OK and BadGateway paths still return the same objects and message.